Setting a plugin's or script's name or description has no visible effect. The value is saved under an empty key, so reading the property returns the old value or the empty default. Setters should persist under the same key their getters read, so edits to name and description stick.

Each 插件名称 and 插件描述 property reads from a specific configuration key through 配置.读配置项, with an empty-string default. The plugin class uses "插件名称" and "插件描述", and the script class uses "脚本名称" and "脚本描述". Every setter, though, calls 配置.写配置项 with "" as the key. A write goes to a blank entry, and the next read never sees it. All four setters also share that one blank slot, so the last write across any of them probably overwrites the others there.

The fix is for each setter to pass the same key its getter reads. In the script class that means the "脚本…" keys, not the "插件…" names of the properties. I could pull each key into a shared constant, but a direct key fix is smaller and keeps the existing style. Other files may write under "" too, and that still needs a look. A test should set each property on both classes and read back the same value, and check that a name and a description stay independent of each other.